In the DOM order cell class, the private field that holds the cell's display text is named `_string`. That name describes its type, not what it holds, and it reads confusingly next to calls like `string.Format`. The field should get a name that says it is the cell text. Nothing the user sees, and no other behaviour, should change.

The cell keeps its display text in a private field, `_string`, initialised to an empty string. The update routine clears it and then appends pieces built from `openQtyForPendingChange`, `openQtyForCanceling` (prefixed "+"), `openQtyForModifying` (prefixed "-"), and a " (n)" suffix when `Count > 1`. `ToString()` returns it. Naming a field after its type hides what it is for. In lines like `_string += string.Format(...)` the field and the type keyword look nearly the same, which makes the building logic harder to scan.

I'm renaming it to `_text`, which matches what `ToString()` exposes as the rendered cell text. The field is private, so the rename stays inside this class. Every assignment, every append, and the return in `ToString()` have to move together. The order and format of the appended pieces stay exactly as they are. I'll check `Draw` and any other members of the class for leftover uses of the old name, and the compiler will flag any I miss. No behaviour changes. Any existing test that checks `ToString()` output for given quantities and counts should still pass unchanged.